The enable routine for the SIUDI DMX interface stores the result of the DHC_OPEN command in a variable named `instance`. That value is really a status code, compared against DHE_OK and -3, and it is not an instance handle. The name is confusing next to the real instance fields `_instc` and `_instoffset`, and it makes the log and exception lines misleading to anyone reading them. The open logic should read clearly, and its behaviour must stay exactly the same. Separately, the buffer setup uses a fully qualified `Marshal.Copy` call for no reason and should match the surrounding style.

Right now the enable path calls `FendezoWrapper.DasUsbCommand(DHC_OPEN + _instoffset, 0, NULL)` and puts the result in a local called `instance`. If that result equals -3, it retries up to ten times with a one-second sleep between tries, logging the attempt number, the value, the interface ID and `_instc` each time. It stops early once the value equals `FendezoWrapper.DHE_OK`. If the final value is still not DHE_OK, it throws an `EnableException` with the value in the message. The variable is only ever compared to error constants, so it holds a return code. Calling it `instance` suggests a handle and clashes with `_instc`, which the debug message does label "Instance".

I plan to rename the local to `retCode` in every place it is used: the initial call, the -3 check, the reassignment inside the loop, the DHE_OK break, the final check, the Logger.Debug argument and the exception message. Nothing else changes. The retry count, the sleep, the fact that only -3 is retried, and the exception text prefix all stay identical, so the ten-second worst case described in the comment still holds. I'll leave the control flow alone; restructuring the loop here would mix a behaviour change into what should be a readability cleanup. In the constructor, `System.Runtime.InteropServices.Marshal.Copy` becomes plain `Marshal.Copy`. The file already calls `Marshal.AllocHGlobal` unqualified, so the namespace is presumably already imported.

Because the local is method-scoped, no other code is affected. The compile is the main check. An existing test of the enable path, or one that fakes DasUsbCommand, should still see the same retry behaviour and the same "Could not open SIUDI Interface. Error N" message for non-OK codes.